The boolean parameter of setRelayAsPower is named "yep", which says nothing about what true or false means. Readers and callers have to dig into the body to learn that it chooses between marking a relay as a power relay and unmarking it. Give it a descriptive name without changing behaviour.

Right now setRelayAsPower(relay, yep) logs the relay ID and the flag through onConsole. It returns early if the relay is null, its ID is empty, or useRelaysAsPower() is false. Then, under a lock on PowerRelays, it adds the ID when the flag is true and removes it when false, and returns if the set did not change. The name "yep" tells you none of this. I'm renaming it to asPower because that matches the method name and the summary comment about relays used as power. I'm not adding a second method or an enum, since a plain bool with a clear name is enough and keeps every call site compiling.

The rename has to reach both uses inside the method: the onConsole format argument and the Add/Remove choice. The method is internal, so a caller using a named argument "yep:" would break. Those probably don't exist, but I still need to search for them. Behaviour doesn't change, so any existing tests of add/remove and the early returns should pass unchanged.